The transmitter's "add SMS notification" dialog can't be used as it stands. Its view model never receives the device data context, and its input items are never created, so preparing the dialog fails instead of showing the form. The dialog should open with a phone number field (up to 15 characters, with an invalid-format message), a test message selector, a test message period selector with preset intervals plus a custom value in seconds, and an "Add" button.

Prepare builds a MonitoringHelper from _context.ObservableDevice. Nothing in the class assigns _context, so that call dereferences null. The same goes for the fields the dialog relies on: _phoneNumber, _notificationTestMessage, _smsMessageDelay and _comboBoxesWithActions are never instantiated, and Prepare and the bindings would probably hit them next. I'll add a constructor that takes IDataContext, because the framework injects dependencies that way. The sibling CellularNetworkProfilesTransmitterViewModel gets the same treatment, with its services and list items set up in its constructor. I'll also create the items there, so that Prepare only fills them with data.

For the period selector, the sibling view model pulls its presets from TimeElementFactory lists. I'll check whether a matching list exists, but I expect to spell out the set myself: INACTIVE, 10 and 30 minutes, 1/2/4/8/12/24 hours, 7 days, and CUSTOM. The custom selector is in seconds, bounded from 1 to 8640000, and uses CustomValueType SEC. _comboBoxesWithActions starts as an empty list so later additions don't fail. AddButtonText defaults to Resource.Add; the _basedOn edit path may change it later, and that still needs a look. I also need to confirm the view model is resolvable from the container with this constructor.

A test should construct the view model with a stub context, call Prepare without an exception, and check the following: the phone item's limit is 15, the preset order is as listed, the custom bounds are 1 and 8640000, and the button text is set.